The function card sizes (135 for the card, 151 for its cell including margins) are hard-coded in several function-card templates and height converters, and the finger list converter repeats 151 too. If one copy changes and the others don't, row heights fall out of sync. One shared definition is wanted.

In this template factory, the cell StackLayout gets a HeightRequest of 151d and each FunctionCard gets 135d. The comment explains the relationship: 135 for the card plus its 8 top and 8 bottom margin. The same numbers appear in the edit-card template and in the converters that turn a collection count into a list height using 151 per row. Because nothing links these copies, changing the card size in one place quietly breaks the others. I'll read both values from a shared constants class in callerio.biOnyx.Mobile.Constants and add the using for it.

I'm keeping the finger converter's cell height as a separate constant, even though it is also 151 today, so the two card families can diverge later. The fixed WidthRequest of 135 on the edit card stays as it is for now. Values have to stay exactly 151 and 135 so the layout doesn't change. A test should check that the converters still return 453 for five items where the comments say so.